Two problems. Dispatching a MIDI event throws when nothing has subscribed to MidiEventReceived. Separately, parameter number 0 is rejected, even though it is a valid 14-bit RPN/NRPN number. Both should work: events should process with no listeners, and 0 through 16383 should be accepted.

Right now the event-processing path calls MidiEventReceived(me) directly, before DecodeEvent. If no listener is attached, the delegate is null and that call throws. So a consumer that only wants the decoded state, like held notes and lowest note, can't process messages without subscribing a dummy handler. A null-conditional invoke fixes this and keeps the order the same: listeners still run before DecodeEvent, so the existing comment stays true. It also avoids a separate null check that could race with unsubscription.

checkParameterNumber currently throws unless the value is between 1 and 16383. RPN/NRPN numbers are 14-bit, so 0 is legitimate. I'll lower the bound to 0, and the comment and exception message need to change to match. Tests should cover three things: dispatching with no subscribers, parameter 0 being accepted, and both -1 and 16384 still throwing.